Converted Java methods keep Java's access and inheritance semantics wrong in C#. Package-private methods come out with no modifier, so they become private, and non-final instance methods are not virtual, so subclasses cannot override them. Converted methods should get internal access and be virtual wherever Java would let them be overridden.

At present a method header's modifiers are passed through almost unchanged. "void method()" stays bare, and "public void run()" stays non-virtual. Because of this, the existing declaration tests expect "public int Age" and "void sell(Item item)". Java's defaults call for a different mapping. Package access should become internal. Any method with a body should be virtual unless it is final, static or private, or unless its class is final or is an enum. Methods of anonymous inner classes must not be virtual. I want to reuse the shared modifier step and the Convert_Method_Modifiers rules rather than writing a second rule set. To do that I have to record which classes are declared final, because only the type header sees that modifier. I also have to skip interfaces, and keep the override that a pending annotation adds when the method overrides a base-class method.

The member-header regex has to accept internal, virtual, override and sealed, since the modifiers are rewritten before the header is matched again. Existing expectations for getters, Javadoc, enum constructors and run() change with this. The new test should pin down each case: a final method, a plain public method, a package-private method, a static method, a private method, toString becoming an override, and a method in a final class.